Two tests in the AlriNo.Tests suite each build their own long query to find a parameter's row on the parameter list screen by its address. One test uses 0x0880 and the other uses 0x0882. The duplicated query reaches into the screen's private list of list views, takes the first tab, and matches each item's tag address. It is hard to read and easy to let drift. The tests should find a parameter's row by address the same way in both places, with the intent clear at the call site.

Right now, the Effective C test and the default-value test both go through `Ui.Get<List<ListView>>(screen, "m_lstListViews")[0]`. They cast the items to `ListViewItem` and take the first one whose `IEditableItem` tag has the wanted address. In the first test the result is stored in a local `row` and passed to `DriveScreenTests.Edit`. In the second, the same query sits inside the `shown` lambda and reads `SubItems[2].Text`, so it runs again on every poll of `Ui.Until`. The two copies are identical apart from the address.

I'll add a small static helper next to the existing window and device accessors. It takes the `SubFormParamList` and a `uint` address and returns the matching `ListViewItem`. Both call sites will use it. I'm keeping it a plain function rather than caching the row, because `shown` has to look the row up again each time it's called. That lookup picks up the current list contents while `Ui.Until` waits for "150". A cached item could be stale if the list is rebuilt. A doc comment should state that the helper reads the screen's single tab as it shows now.

The behaviour stays the same. `First` still throws if the address is missing, and the lookup is still limited to index 0 of `m_lstListViews`. That works for these tests because this screen appears to have a single tab, though that is worth checking. No assertions change. The existing tests still pin down the edit-then-apply prompt and the displayed value after a write, so they confirm the refactor.